Storing a machine access history whose dates were never set does not work when it goes through the table adapter: an unset DateTime reaches the database as year 1. A never-set date should be stored as no date, read back as unset, and still be counted in the summary.

Today the adapter's ConvertDate(DateTime) passes every value through ZenvoNor.Utility.ConvertDate, so a DateTime.MinValue from an unset property such as RevisionStart goes out as a real date. A datetime column probably cannot hold year 1, so the row fails or comes back wrong. This matters more now that TableDaoBase sends Read, Create, Enumerate and Update through CreateAdapter for MachineAccessHistory, DiskVolume, PartsGroup and PhysicalGroup. I want the conversion itself to treat MinValue as "no date" and return null, rather than fixing each adapter's parameter code.

Because the return type becomes DateTime?, every caller of the non-nullable overload needs a look, to make sure it accepts a nullable and writes DBNull for null. The nullable overload should reuse the new rule so a nullable holding MinValue also becomes null. The read side must map a null back to MinValue for non-nullable properties; that also needs checking. A test should create a history with RevisionStart and DeleteMachine unset, read it back, expect MinValue and null, and see the summary's Available count go up by one.